The host can only be started fresh, as if the game had never run, so nothing that depends on values saved by an earlier run (PlayerPrefs) can be tried. I want to be able to give such saved values when starting the host. Starting with the rank server option but no scene should also work.

Right now Main finds "--rank-server" with Array.IndexOf and then treats args[0] as the scene whenever any argument is present. If the rank server option comes first, the scene name becomes "--rank-server". There is also no way to give PlayerPrefs before the first scene loads, so a second launch cannot be reproduced. A second Array.IndexOf for a new option would hit the same positional problem and allow only one pref. So I'm replacing it with a single loop over the args. Each option consumes its value with args[++i], and any other argument is the scene, with Scenes.First as the default. Each pref is collected as a KEY=VALUE string.

Game.Boot takes the prefs as an optional IEnumerable<string>, so existing callers keep working. It applies them after Engine.Reset, which probably clears stored state, and before Scenes.Register and LoadScene, so the first scene sees them. A value that parses as an int goes to SetInt, and anything else goes to SetString. A pref without '=' or an option with no following value will throw, which is acceptable for a developer tool. Tests should cover the rank server option coming before the scene, an int pref versus a string pref, and that the first scene reads the given value.